Each UI test class carries its own copy of the same small helpers: finding a control by name, raising a user-like click, answering modal dialogs, signing in. Each test that opens the main window also wraps itself in a try/finally that points WebService.ServerUrl at a dead local address and restores it afterwards. The copies drift apart and bury what each test checks. I want the tests to share one set of helpers and one place that keeps the app off the real server, so each test reads as its scenario alone.

Right now StartTests defines a private generic Find that returns the first match of Controls.Find(name, true). Its only test saves WebService.ServerUrl, sets it to a local port-9 address, and restores it in a finally around the TestDb and frmMain block. DiaryTests, MessageInfoTests and SyncTests repeat the same kind of code. Some copies differ in small ways: DiaryTests has a non-generic Find and a Click that pumps DoEvents, while the MessageInfoTests Click does not. SyncTests keeps its own SignIn and an Until loop.

I will move these helpers into one static class and bring it in with a using static directive. Call sites then stay the same: StartTests still calls Find<CheckBox>(frm, name) with no edits. The server redirect should not stay copied around each test. It belongs with the test database lifetime, probably in TestDb, since every test that opens frmMain already creates one. SignIn fits there too, as TestDb.SignIn. Once the redirect lives there, StartTests no longer needs Lanvoza.Core, and the test body loses a level of nesting.

The risk is behaviour that slips during the move. Whichever TestDb or shared code sets the URL must restore it even when a test throws, just as the finally did. SyncTests runs against a real SchoolServerProcess, so I need to check that it still gets a server address it can reach. The StartTests assertions stay unchanged: the window becomes Common.MainForm, each of the five check buttons turns disabled once it is checked, and lvu is visible.